When a redeem amount is used on a bill that has items in more than one GST slab, the whole redeem amount is taken off every taxed slab that has a positive amount. A bill with 5% and 12% lines and a redeem of 100 ends up reducing each slab by 100, so the CGST and SGST totals come out too low. Instead, the redeem amount should be shared across the slabs in proportion to each slab's discounted total, so the taxes match what was actually charged. This should agree with how the credit note screen handles it.

Right now, once the per-slab amounts are worked out (ddd for 5%, bbbb for 12%, ffff for 18%, hhhh for 28%, each already reduced by the percent discount d), every positive slab subtracts op, the full redeem amount, before its half-rate tax is calculated. This happens in both the inclusive and the exclusive branches. The comment even states it plainly: the redeem is taken off each slab rather than shared. With two slabs, the redeem is counted twice. With four slabs, it is counted four times. Every slab's taxable base shrinks by the whole redeem, so the summed CGST/SGST falls short, and with a large enough redeem a slab's base can go negative.

The fix is to take off only that slab's share of op. The share should be op times the slab's amount divided by the total the redeem applies against. That total has to be the whole discounted bill, not just the taxed slabs. So I build bandTotal from totperc less its d percent discount, plus ddd, bbbb, ffff and hhhh. Including the totperc part means some of the redeem falls on whatever that band covers, instead of all of it landing on the taxed slabs. I compute bandTotal once, right after hhhh, so every branch sees the same figure.

The credit note calculation has the same flaw and needs the same treatment. I want a single helper, RedeemShare(redeem, slabAmount, total), on CreditNote, and this file calls it as CreditNote.RedeemShare. One option is to write the proportion inline in each of the eight places, but that gives eight copies that could drift apart. Another option, splitting op evenly among the positive slabs, matches the old comment's idea of "every slab with a positive amount". That is still wrong when the slabs differ in size. A third option is to subtract op once from the grand total and then split it. That amounts to the same thing as a proportional share, but the per-slab tax formulas need a per-slab base, so the helper keeps each call site as a one-word swap. The sept/sx/eigh/twel multipliers and the 105/112/118/128 and 100 divisors stay as they are. So does the odd reuse of the name five for the 28% half, which I leave alone.

On edge cases: each call sits inside a check that the slab is greater than zero, so bandTotal is normally positive there. Even so, the helper should return zero rather than divide when the total is zero, because if totperc were negative the sum could come out zero. When op is zero, every share is zero and the results are unchanged from today, which is what a bill without a redeem should give. Proportional shares worked out in decimal may not add back to op exactly in the last place. I accept that rather than pushing a remainder onto one slab, because each slab's tax is rounded later anyway. With only one slab plus nothing else, that slab gets the whole op, the same as before.

I also update the comment in the first inclusive branch so it describes the proportional share instead of the old behaviour. The credit note screen gets the matching bandTotal built from InclVat8, ss1 and its Exclvat2–exclvat5 values, with its ss4 subtraction swapped the same way, and its comment updated too.

For tests, I pin down the credit note case: one line of 1000 at 5% and one of 1000 at 12%, a redeem of 100 and a zero percent discount. That puts 50 on each rate, so the CGST is 950 × 2.5% + 950 × 6% = 80.75. A similar case on this screen is worth adding, so that both calculations stay in step.